The local model's tank detection screen cannot work with the tank definitions it is given. It expects to read and tick a tank by different names: whether it is checked for search, whether it was detected, its reference grid, its boundary elements, the model that created it, an entered density, and the compartment's material density. Today these are missing, so the screen cannot carry the tanks detected in the global model over into a local model and search them there.

TankDefinition already holds everything the local screen needs. IsSelect says the tank is ticked for search, IsDetected says it was detected, RefPoints is the reference grid, BoundaryElementsList holds each element's id in IntactExtent and its mode in DamageExtent, and ModelId is the model that made the tank. The screen refers to all of these by its own names: IsTDChecked, IsTankDetectModeChecked, Gridreference, TankDefinitionpatran and CreatedBy. It also wants an ActualDensity and a MaterialObject with a Density. I don't want a second set of state to keep in step, so I'll add thin pass-through properties. Read and write for the two flags, read-only for the grid, the element list and the model id. Each one is marked JsonIgnore so the saved definition keeps its present shape. ActualDensity is new real state, an optional int, and it is serialised. MaterialObject builds a small TankMaterial from CompartmentInformation.Density.Nvalue. It gives 0 when no value is entered and null when there is no compartment.

Some companion pieces still have to exist elsewhere: the FEDataModel names such as ModelLoadPath and FieName, and the view model's partial members. A test should open the screen on a local model cut from a global one whose tanks are detected. It should check that both tanks are taken into the local model and that their boundary elements are mapped onto it, including an element like 900 that is not in the local FE data. It should also check that the element a centre tank shares with a double bottom tank takes the double-panel mode.